When a trackable asynchronous operation in the MMC snap-in finishes, its progress dialog has to be completed on the user interface's thread. Today that handoff goes through the dialog itself, which is not reliable on Mono's Windows Forms. Completion should always come back through the console's own user-interface thread.

Right now the worker in TrackableAsyncOperationPerformer calls dialog.BeginInvoke with dialog.Complete. It catches InvalidOperationException for the case where the user already left and the dialog is gone. The existing comment already rules out the background worker's synchronization context, because Mono's Windows Forms sends it to the thread of the process's first control. The snap-in already builds a UiJobExecuter and gives it to MessageBoxPresenter, and that executer is how work reaches the console's thread. I want the performer to queue a Job wrapping dialog.Complete on that same executer, so the whole snap-in uses a single path back to the UI thread.

The performer therefore takes an IUiJobExecuter in its constructor, and the snap-in's setup passes in the _uiJobExecuter it already has. Other places that construct the performer probably need updating too, and I still need to check for them. The try/catch goes away. A dialog the user left can still receive Complete, so I must make sure Complete does nothing when the dialog is already gone. A test should show that a finished operation completes the dialog on the executer's thread. It should also show that finishing after the user has left throws nothing.